The scene-building code assembles the same fixtures by hand in several places. A health pickup is a zone with a GameTriggerPickupHealth, a timeToLive and the FxPickup effect, and that is spelled out for each placed pickup and again for the dropped one. The NPC model prefab repeats the body, animation and hand-mount setup that the generic model helper already builds. Buttons still go through the shop scene's own helper. Each fixture should be defined once and shared, so that a change to how a pickup or model is built does not have to be made in several places.

In this file the health pickups along the level are built in a loop over 212 and 234. Each one creates a LevelScene.Zone of 0.8 by 0.8 by 1, adds GameTriggerPickupHealth, sets timeToLive to 0 and sets pickupEffect to LevelScene.Effect("FxPickup"). The drop prefab does the same with a 0.6 zone and a timeToLive of 5, and sets healthAmount to 20 before setting the effect. LevelScene has one more copy at position 13. NpcModel builds its own GameObject with GameModelNpc and Animation, a SkinnedMeshRenderer "Body" and the MOUNT_RIGHT_HAND child. That is exactly what LevelScene.Model<T> already creates, and NpcModel then adds the head HitZone and an optional plant_bone.

For the pickups I'm adding LevelScene.HealthPickup(name, pos, size, timeToLive). It takes a square size because every call site uses size by size by 1. It returns the component so the drop can still set healthAmount. Both places in this file become one-line calls, and so does the one in LevelScene. For the model, Model<T> can't be reused as it stands because NpcModel needs extra children inside the same prefab factory. Rather than copy the base again, I'm giving Model<T> an optional System.Action<GameObject> that it invokes after the hand mount and before returning. The default is null, so existing callers keep their behaviour. NpcModel then passes a lambda that adds the head box and plant_bone. The name argument becomes name + "Model" and the material is name, as before.

One ordering detail matters here. The extra children used to be added after Body and the hand mount, and the callback runs after those too, so the hierarchy order stays the same. plantBone is captured by the lambda. Since the lambda runs inside the prefab factory, that still works provided EngineHost.Prefab calls the factory in a way that sees the captured value. It did already with the old closure.

For the buttons, the level-complete OK button moves from ShopScene.TopButton to SceneKit.Element<SimplePushButton>(null, "BtnOK", "OK", 0.5f, 0.8f, tag). The book scenes get the same switch. The note in the tale book says Begin is top-level, and a null container keeps that, so these stay top-level under the tag. I'll need to check whether TopButton has any callers left and remove it if not.

Tests should confirm a few things. Placed pickups still have timeToLive 0 and an FxPickup effect. The drop has timeToLive 5 and healthAmount 20, and its zone is 0.6. The NPC model prefab still has GameModelNpc, Animation, Body, the hand mount at (0.4, 1.1, 0.3), HitZoneHead at (0, 2.2, 0), and plant_bone only when plantBone is requested. Model<T> with no callback should produce the same result as before.